The chart core's annotation holder is named BackdropRenderer and draws through a method called blc, and the text-annotation fields have names like gxe and gwz. None of these names says what the thing is. Give them descriptive names so the annotation code can be read and maintained. Rendering must stay exactly the same.

The annotations collection builds and caches a ChartCore.BackdropRenderer in _2dAnnCol. It rebuilds the cache when the collection is dirty, when it is missing, or when a non-zero generation differs from _2dAnnCol_Generation. GetNativeHolder and ToCoreCollection both return that type. The class has nothing to do with backdrop rendering, though. It holds the annotations of a layer and draws them over the layer's series. Its draw entry point, blc, and the CoreAnnotationText fields (gxe, gwz, gxa, gwx, gwy, gxq, gxb, gxc, gxd, gxr) are just as unclear. The fix is to rename them to what they mean: CoreAnnotationCollection, Draw, AnchorPlacement, AnchorX/AnchorY, Fill, BorderLine, TextStyle, Width/Height/Rotation and Text.

This is a pure rename, so behaviour does not change. The caching condition and the null return for an empty collection stay as they are. Every reference has to move together: the return types and the cached field in this collection, the using alias and local variable in the chart renderer, the layer's public Backdrop field type and its call to Draw, and the code that fills CoreAnnotationText. I am keeping the field name Backdrop to limit the scope. Any test only needs to confirm that annotations still render and still rebuild when the generation changes.